The data-layer code cannot be built on its own, outside the Android app, because it still imports UI, image-loading, notification and settings namespaces. I want it to compile by itself so it can run from a console entry point and be covered by unit tests.

This file in GoogleNews.Data imports Android.Graphics, Android.OS, Android.Text, Android.Views, Android.Widget, Android.Webkit, Java.Util, Square.Picasso, several GoogleNews.Services namespaces, GoogleNews.Helpers, a static import of TabFragment and an alias of Color to Android.Graphics.Color. In a build without the app's UI and services, those namespaces probably don't resolve, so the file fails to compile even if its body never uses them. What it seems to need is Android.Content for the Context, GoogleNews.Model, System.Json, HtmlAgilityPack, System.IO, SQLite and System.Linq, so I keep those and drop the rest.

I could instead stub out every one of these namespaces, but that would pull UI concepts into the data layer for nothing. Before deleting, I still need to check that no unqualified member from TabFragment and no Color reference remains in the body. Otherwise the static-import and alias removals break the build. The sibling data files need the same cleanup. The tests should pin down that the data layer builds and behaves as before, for example the edition catalogue and the stored-edition lookup in Locales.